On the barcode product details screen, when it opens with a product ID and loads the details, tapping the product's link or its picture does nothing. The URL and image commands are only set up on other paths. Both should work the same way no matter how the page was opened.

The constructor that takes `iIdProduct` calls `InitUI`, sets `BackButtonCommand` to `BackButtonModalHandleAction`, installs an empty `GarbageProductDetailsModel` and marks itself busy. `OpenURLCommand` and `OpenFullImageCommand` stay null, and the doc comment even says so. Since the bindings find no command, the link and image taps are dead on this loading path. The other constructor probably wires them, because `OpenURLHandleAction` and `OpenFullImageHandleAction` already exist in the class.

The smallest fix is to create both commands in this constructor, next to the back command, pointing at the existing handlers. I also update the comment so it no longer says they stay unset. I could move all command setup into `InitUI` instead, but that would change the other path too, so I keep this local. One edge case: a tap that arrives before the response lands sees the empty model. I still need to check that both handlers cope with a null URL or image there. A test should build the view model with a product ID and assert that both commands are non-null.